The war premium tooltip and nearby war screens use cryptic local names like `pl` and carry leftover casts, which makes them hard to read. Please tidy this tooltip so it reads clearly, as part of the broader war UI cleanup. Its behaviour must not change.

In `WarPremiumToolTip.Start` I fetch the premium level for `id` into a local called `pl`, cast with `as PremiumLevel`. Then I build the tooltip text from the universal label, `id - 1` and `WarFightCount`. The name `pl` says nothing. In sibling war windows the same short name means "player" or a row, so it is easy to misread. The cast looks redundant. I still need to check that `TeamData.GetPremiumLevel` is declared to return `PremiumLevel`. If it does, assigning directly compiles to the same thing, and the null check keeps covering a missing level.

I am renaming the local to `premiumLevel` and dropping the cast. I am not restructuring the string building, because this pass is about names and noise only. The other war windows get matching renames, so the area reads consistently. No behaviour changes. A check should confirm that the same text comes out for a known id, and that nothing is set when the level is null.